The loop that splits each object into copy-part byte ranges is hard to read because every operand is wrapped in an explicit (long) cast. The loop variable is already long, so the casts add noise. The ranges it produces must stay exactly the same.

For each object, the loop steps j from 0 toward objectSize in strides of partSize. For the last object, objectSize is first set to lastObjectSize. For each step it computes eachLastPos as the inclusive end of the range. That end is objectSize - 1 when j + partSize - 1 would reach or pass objectSize, and j + partSize - 1 otherwise. It then builds a CopyPartRequest for that range. Today j, partSize and objectSize are each cast to long at every use, and j is cast even though it is declared long. That makes a simple range calculation look more delicate than it is.

I plan to drop the casts and leave the arithmetic and the conditional as they are. Since j is long, j + partSize and the comparisons against objectSize probably already happen in long arithmetic, though I should confirm the declared types of objectSize and partSize. The edge cases to keep are a final chunk shorter than partSize and an objectSize that is an exact multiple of partSize. A test should pin down the generated first and last byte positions for both, plus sizes above the 32-bit range.